When a build page's castle-level link sends the player to the main screen, a large hand appears over the level-up button. The guide's next click check then hides that hand, so it flashes and disappears before the player sees where to tap. The hand should stay until the player acts, and a test should check that it survives that next check.

In TaskGuideMgr, the branch that points at the level-up button sets TargertBtnClicked to true first and then calls GetLargeHandle. The comment there says the flag is meant to make the next Judge_IF_Targert_Btn_Clicked check keep the hand. GetLargeHandle apparently clears the flag, so setting it beforehand does nothing, and the next check hides the hand. The fix is to set the flag after GetLargeHandle returns and to move the comment with it, saying why the order matters. I could change GetLargeHandle so it no longer resets the flag, but other guide steps probably rely on that reset. Reordering the assignment affects only this one branch.

The existing guide test already checks that Large_Hand(Clone) is active under LevelUpBtn right after the btn_Get click. That check passes even with the bug, because nothing has run the judge yet. I'll keep that assertion, then call TaskGuideMgr.Instance.Func_Judge_UI_Guide() directly, run ten frames through session.Host, and assert that the hand is still active. I'll also update the class summary to say that the next click check keeps the hand. The later step, where the castle upgrade hides the guide and removes the hand, should still pass unchanged.